In the multiline-edit feel branch, the local that holds the width of the grid's value column is called labelWidth. That name suggests the label column, when the value is really the grid width minus LabelColumnWidth. This misleads anyone reading the line-count calculation. It should be renamed to say what it holds, with no change in behaviour.

For FeelMultilineEdit, the code takes ppg.Width minus ppg.LabelColumnWidth and stores it in a variable named labelWidth. It then measures the property's DisplayString with its font and divides the measured width by that value plus PropertyGrid.GlobalTextMargin. The whole part of the result is the line count, and one more line is always added, because the fractional test is always true. The comment above the variable already says it holds the value-column width, so the name contradicts both its comment and its arithmetic. The sibling files are getting similar readability fixes: clearer names and inlined throwaway locals.

I am renaming the variable to valueColumnWidth and updating its single use in the division. I am not inlining the subtraction into the division, because a named width keeps the worked example in the comment easy to follow. I am also leaving the always-true rounding test alone. That is a separate behavioural question, and this is a rename only. No new test should be needed. If one exists, it should confirm that the computed row height for a given text and column width is unchanged.